When the project's current soil specification is changed, other parts of the application are not reliably told about it. CSV imports in the material specification editor are also mapped as a generic list rather than as a material specification. Both should behave consistently with the rest of the shell.

Right now, when the saved specification matches the project's current one, the presenter fires "ProjectSoilSpecificationChanged" itself. It goes through WorkItem.RootWorkItem.EventTopics with a global publication scope. The module is moving to shared core services: the soil service now comes from CoreServices.Soil rather than being constructed locally. So the notification should go through CoreServices.FireEvent with the same topic name, and whatever listens keeps working without the presenter touching the root work item's topics.

The CSV import also hands only the first record to ValueListItemMapping with ListType.Other. That means the mapper cannot decide column mapping and header detection the way it would for a material specification. I'll pass ListType.MaterialSpecification instead. The module now registers ListType.Soil with the template service, so how those two list types relate probably still needs a look.

A test should cover two things:
- Importing a CSV with a "Name,Image" header maps both columns correctly.
- Saving the active specification still raises the change event to subscribers.